When the integration reads a biometric reader's system data, the settings it fills in do not match what the reader actually exposes or what the configuration screen now offers. Access-rule defaults and options land in the wrong places, and several reader options go unread: private authentication, finger wait time, verify and identify security levels, spoof level, disabling biometric, PIN or identification checks, and face verification and identification levels. This code also needs to work with the reworked connection and configuration model. The goal is for the operator to see the reader's real current settings with sensible defaults.

Right now the method builds a BiometricConfigurationMatcher and sets its Configuration from the connection's BiometricConfigurationObject property. It then fills four pairs of rule options and defaults (biometric, card, device data, face) under systemData.deviceConfigSchemaSetting.Value. After that it copies a set of scalar settings: flash writing, a timeout held between 5 and 60, device mode, threshold matching level, FAR, spoof detection, deduplication, fail-open, demo mode, two face security levels and face authentication mode. The log lines use BasicDevicePropertyIdentifiers and DeviceGroupCategoryNameWithName. The connection and system-data types have been reworked so the connection exposes DevicePropertyIdentifiers and DeviceTypeDetails. The configuration is now reached through systemData.DeviceData, and the Wiegand and serial paths already read and write through those names. This method is the part still tied to the old shape and the old setting set.

The cause is a model mismatch, not one bad line. So I am retargeting each assignment to the matching DeviceData member. For the four rule groups, options go to the Mapped…AccessRuleSettingsOptions members and defaults go to FingerBiometricAccessRule, CardAccessRule, IdAccessRule and FaceAccessRule. The biometric configuration comes from RetrieveBiometricConfiguration() rather than a cached property, so the values reflect what the reader returns now. The scalar settings change meaning as well as name. Flash writing, FAR, deduplication, fail-open and demo mode give way to private authentication, verify and identify finger security levels, spoof level, and the three disable switches. The timeout becomes the finger wait time stored as BiometricWaitTime. The face levels become verification and identification levels.

I could keep the old property names and add translation shims on the data object. But the other paths have already moved to DeviceData, so keeping two vocabularies would just cause the same drift again. I am also keeping the existing pattern for defaults: Where over the matcher predicate, then FirstOrDefault().Key?.ToString(). The `?.` after Where never fires, and an empty match gives a default pair whose key becomes null, as long as the key is a reference type. That is unchanged behaviour, and I am not widening the change to rework it.

The edge cases need care. The wait-time clamp must stay exact: below 5 gives 5, above 60 gives 60, and anything from 5 to 60 passes through. Device mode now has to be cast to BiometricDeviceModeOptions, so I need to confirm the raw configuration values line up with that enum's members. A value with no member would pass through silently rather than fail. If RetrieveBiometricConfiguration returns null or throws, the first dereference lands in the catch and is logged with the full exception. Settings already assigned stay assigned, so a partial fill is possible, as it is today. The trailing debug log still runs on both paths.

Beyond this file, the matcher predicates (MatchesConfigurationName1 through 4) probably need to compare against the renamed configuration fields. The configuration screen binding and anything that pushes DeviceData back to the reader need the same names, and I need to check that the other rule builders still return option and source pairs in the same tuple shape.

A test should pin down these behaviours:
- Clamping at 4, 5, 60 and 61.
- A null default when no rule matches, and the first matching key when several do.
- The device-mode cast for each known value.
- Each copied flag landing on its DeviceData counterpart.
- A throwing configuration fetch producing the error log followed by the closing debug entry.